Register lookups accept one register too many. A block with first register 100 and span 10 also matches register 110, which reads past the block's columns or returns the wrong value. Lookups should match exactly the span, 100 through 109 in that example.

Each block's header row 0 holds the address, the first register, the span and the error code. Rows 1 and 2 are read at column register minus first. Both lookup paths currently test register against first plus span inclusively, so a span of 10 admits 11 registers. The last one maps to column 10. If rows 1 and 2 have exactly span columns, that index is out of range. If they have more, it silently reads data that isn't part of the block. The existing comment even documents 100 to 110 as intended, which is the mistake.

The fix is to make the upper bound exclusive. I'm doing it in the comparison rather than shrinking the span, because span is a count and the half-open range matches the zero-based column offset. Both places that do the same test need the change, along with the comment, so they don't drift apart. A test should pin down that register first plus span minus one still matches, that first plus span falls through, and that first itself still matches.